Several tests reload the shipped device catalog and load libraries the same way. Each one clears LibraryManager and loads both configured folders with its own copy of the same three lines. That duplication is easy to let drift apart. Tests should share one way to put the catalog in the state the program starts with.

The NewBuilding helper in this test file clears LibraryManager. It then loads the devices catalog folder and the global loads libraries from ConfigSettings before creating a building on a fresh Installation. The same three-call sequence appears in several other test files, sometimes inside a using block for OpenProject and sometimes outside one. I want a single static helper on the shared OpenProject test fixture, described as loading the catalog "as the program starts". Putting it there and not in a new utility class keeps it next to the other project-setup helpers. It also works here, where no OpenProject instance exists, because it is static.

Once the helper exists, this file no longer needs the JaldeMex.Omega.Configuration using. That dependency moves into the fixture along with the catalog namespace. The helper must keep the same order of calls, Clear first, so nothing left from earlier tests remains in the catalog. The existing tests that look up products by Id or model continue to pin down that the catalog loads the same way.